The headless scene harness builds objects that behave differently from the real game. After going Home from a round, the first tutorial screen still counts as active in the hierarchy because it does not sit under the play UI. The menu's best-score label likewise does not sit under the main menu panel. Reference fields that a scene builder deliberately leaves empty get filled anyway by the later fill-everything pass. String fields stay null where the game expects an empty string. The harness should mirror the real hierarchy and defaults so that round, tutorial and best-score tests reflect actual game behaviour.

Right now `Fill` walks the public and [SerializeField] fields of a component. For each empty reference field it creates a blank child named after the field, or a component of the field's type, a Sprite, or a Texture. The `skip` names apply only to that one call. After the builders run, `Start`'s scene build calls `FillAll` on every root. That second pass calls `Fill` again without the skip list, so a field a builder deliberately left empty is filled anyway. I want a skip to stick. I'll keep a static set keyed by the component's type and field name, add to it on every `Fill` call, and check against it. Keying by type rather than by instance is probably what the builders mean: "this kind of component has no such object". Since `Start` can run more than once, it matters that the set only ever grows with the same kinds of names.

String fields are the second gap. They come out null, while game code probably assumes the empty string that Unity's serializer would give. So a null string field becomes "", and a string that is already set is left alone. I can test `f.GetValue(c) is string` for "set" in the same way as for objects, even though an empty string is still a string. That is the right result here, since any non-null value counts as filled.

The hierarchy issue comes from where `Fill` puts things. Children land under the component that owns the field. So `main.text_Best` hangs off Main instead of `Main_Panel`, and the tutorial screens hang off the tutorial manager instead of the play UI. Hiding the play UI when going Home therefore leaves `GameTutorial_in_1` active in the hierarchy. The best label also lives outside the menu panel. After `FillAll` I'll reparent these three explicitly, with `SetParent(..., false)` to keep local transforms. This has to run after `FillAll` so the objects exist, and before `Localize` touches `bestText`. A general rule in `Fill` would guess wrong for other fields.

I'm also passing `dataPath` through `GetFullPath` before `Engine.Reset`, probably so a relative path keeps working if the working directory shifts later. Tests should pin two things. After pausing and clicking Home, the tutorial must not be active in the hierarchy, and a fresh round must show it again. After a finished round with a score, returning to Main must show "BEST " plus the stored best score on `text_Best.bestText`.